The project does not build under the newer framework. Several files import namespaces that are absent, such as Players, Weapons, WeaponManager, Cutscenes, LevelBonusFiles, ScrollsModsXnaResource and LightingStuffs, or that the platform no longer has, such as GamerServices. The code should compile cleanly with only the references it really uses, and gameplay should stay the same.

In this file, the usings pull in Cast_Of_The_Seven_Godsends.Players, Levels.LevelCreator, Cutscenes, WeaponManager, LevelBonusFiles, ScrollsModsXnaResource and LightingStuffs. Each one breaks compilation if that namespace does not exist in the build. The file's body lives in the root namespace, and as far as I can tell it only needs the XNA namespaces and Cast_Of_The_Seven_Godsends.Enemies. So I am dropping the dead directives. I am not adding empty stub namespaces to satisfy them, because stubs would only hide that nothing depends on them. I keep Enemies, since the file probably uses enemy types from it.

The same cleanup applies to the other files: FuocoNemico, the file importing Weapons, and the one importing GamerServices. The cutscene code also needs FlipHorizontal renamed to FlipHorizontally. One file that uses enemies needs the Enemies using added. EnemyManager declares an AngeloScuro array but nothing defines the type, so it needs a minimal abstract declaration. The real check is a clean build, and I still need to look for any type I removed that is referenced elsewhere.